When the add-content page is cleared, resetting its combo boxes fires their change handlers. Those handlers write into the current zone while the old model lists still hold it, even though that zone may have no content. Clearing the page should leave no stale or broken zone data behind.

Today ClearAddContentDelegate calls ClearContenView and then ClearContenValue(2) before it empties modelItems, dualModelItems1 and dualModelItems2. ClearContenValue resets the combo boxes, and that raises their selection handlers. Per the comment I'm writing, those handlers write into the current zone. At that point the lists still hold the previous zone, which may have no content, so the handlers act on leftover state that is about to be thrown away.

The smallest fix is to reorder the calls. The three lists are emptied first, and ClearContenValue(2) runs after them, so any handler it triggers finds the lists already empty. I'd rather do that than guard every handler. I'll leave a comment saying why the order matters, so nobody moves the call back. I still need to check that the handlers cope with empty lists and don't index into them. A test should clear a page whose current zone has no content and confirm that nothing throws and no stale zone data survives.